The crash report box closes as soon as Send is clicked, even when the controller rejects the e-mail address and shows an error. The user loses the report and cannot fix the address. The box should stay open after a rejected address so the user can correct it and send again.

Right now btnSend_Click calls controller.Send() and then closes the form unconditionally. The controller probably validates the address inside Send and reports a problem through EMailSetError, which shows a MessageBox. After the user dismisses it, the form still closes. The comment on the handler even says any retry prompt or error the controller shows has to happen inside Send because of that close. I don't want to change the controller's contract or make Send return a status, because it already tells the view through EMailSetError. So the view can track that itself. A private eMailRejected flag gets reset before Send and set in EMailSetError, and the form closes only when the flag is still false. Other errors or retry prompts shown inside Send still end in closing, as they do today.

Resetting the flag on every click matters. Otherwise one rejection would keep the box open forever after the user fixes the address. The handler comment needs updating to match. A test should click Send with an empty address and check that the box has not closed. Then it should type an address, click again, check that Closed fires, and check that the address reaches the log.